The dimension style dialog's preview no longer compiles against the current VectorDraw interop (VDrawI5). The sample drawing of an arc, a circle, lines and radial, diameter and linear dimensions still uses enum member names that the library no longer exposes for object types and dimension types. The same break runs through the other CAD entity and dialog code. We need the preview to build and render as before, creating the same sample entities with the same geometry and dimension kinds, so the style dialog keeps showing users what their dimension style looks like.

The preview routine builds a throwaway selection called "vdpreview" on the VirtualVdraw document. It creates an arc, a circle, several lines through the DrawLine helper, and a handful of vdDimension objects, all through CreateInstance with VdConstObjectType members. It sets dimType to the radial and diameter kinds for two of those dimensions. Finally it creates two bare lines that pin the bounding box corners, so the rendered bitmap frames every entity, dimension text included. Every one of those constants is written in the VD_OBJ_* and VD_DIM* style: VD_OBJ_ARC, VD_OBJ_CIRC, VD_OBJ_DIM, VD_OBJ_LINE, VD_DIMRADIUS and VD_DIMDIAMETER.

The interop now exposes object types as OBJ_ARC, OBJ_CIRCLE, OBJ_DIMENSION and OBJ_LINE, and dimension kinds as dim_Radial and dim_Diameter. The old identifiers simply fail to resolve, so this file stops the build. The fix is a one-for-one rename of each constant to the member that means the same thing. I keep every coordinate, radius, angle, style assignment and AddItem call exactly as it is, because the preview's layout and the extent trick are not meant to change.

I could wrap CreateInstance in a small factory, or cast from raw integer values to avoid depending on member names. The rest of the code already calls the interop enums directly, though, and integer casts would hide meaning and break silently if the numbering differs. Renaming in place keeps the code readable and lets the compiler check each use. The main thing to get right is the semantics: VD_OBJ_CIRC must become OBJ_CIRCLE, VD_OBJ_DIM must become OBJ_DIMENSION, and radius must map to dim_Radial, not some other radial-looking member.

Three dimensions in this routine never set dimType, so they rely on the library's default. That is unchanged by the rename, but the default under the new interop is worth a glance when checking the preview. The zero-length lines and the frozen entity events around the extents measurement stay as they are.

The same migration has to land in the sibling files, and it carries a few non-rename fixes. In the dimension style dialog, the text rotation and zero-suppression comparisons move to DIMTEXT_HORIZONTAL and the LZIN_ and AZIN_ DECIMAL members. The horizontal-justification check now needs an explicit Int16 cast, and colors are created with OBJ_VDCOLOR. In the linear dimension entity, GetVertexAt now takes a short, so the loop index gets cast. dim_Rotated, lu_Engineering, VdPenSolid and OBJ_DIMENSION replace the old names there. The angular dimension uses dim_Angular for CmdDim and dimType. Unused usings such as NORBEVIA.MathTool and NORBEVIA.CAD.Base go away. Other files probably need the same sweep, and the solution build will point to anything I miss.

There is little logic here for unit tests, since the routine drives a COM control. The first check is that the project compiles. After that, open the dimension style dialog and confirm the preview still draws the arc, circle, lines and dimensions. The radius dimension should carry a radius symbol, the diameter dimension a diameter symbol, and the extents should frame all of the text. A test, or at least a manual check, should confirm that dim_Radial and dim_Diameter really produce those symbols. If the preview is captured as a bitmap anywhere, comparing it against one taken before the migration would pin down the unchanged geometry.